Relay feedback auto-tuning has two problems. Tuning a plant that never oscillates across the hysteresis band never finishes, so the caller hangs. The tuner also overestimates the oscillation amplitude, which gives the wrong ultimate gain and wrong PID gains. Tuning should give up after a configurable time limit, measured in seconds. The amplitude should be taken from the steady oscillation so that the Ku formula holds.

The tuning loop in this tuner stops only when `cycleCount` reaches `_config.MaxCycles`. If the plant output never crosses the hysteresis band, the count never rises and the loop runs forever. The loop already tracks `startTime` and uses `DateTime.Now` to compute `currentTime`. So I will add a wall-clock bound to the loop condition, driven by a new `MaxTime` setting in seconds on `RelayConfig`, defaulting to 60. I prefer this to counting iterations because the loop is already written in elapsed seconds. When the loop times out with no cycles, the tuner probably falls back to the (1.0, 1.0, 0.1) defaults through the existing guards. A test with `MaxTime = 0.5` and a plant that always returns 0 should confirm that.

The amplitude calculation has two faults. It takes max minus min over the whole record, so the start-up transient is included. It also uses the full peak-to-peak value, while Ku = 4d/(πa) expects the half amplitude. I will keep only the samples at or after `_levelengthHistory[0]`, which I read as the time of the first completed cycle, and then halve the spread. I still need to check that the guard returning 1.0 also covers an empty `_levelengthHistory`, because indexing `[0]` would throw otherwise. A test should use a pure 30-sample dead time with gain 1.5 under a 0.5 relay. The output should settle at ±0.75, and the test should assert Kp = 0.6·4·0.5/(π·0.75).